A data receiver that calls removeDataReceiver (or addDataReceiver) from inside its receiveData callback, or from another thread while frames arrive, can break delivery on the Vector CAN communicator. The enumeration of the receiver list fails and the other receivers lose their frames. Receivers should be able to unsubscribe, even from within their own callback, without disturbing delivery to the rest.

Today the receive loop walks iDataReceiverList directly with foreach, calling each receiver on the receive thread. addDataReceiver and removeDataReceiver mutate that same List with no synchronization. When a receiver removes itself from inside receiveData, the List changes under the active enumerator, which makes the next iteration throw. The receivers after it probably never get the frame. A call from the UI thread is also an unsynchronized write racing the loop.

I'll lock on the list in add and remove. In the loop I'll take a snapshot under the same lock and iterate the copy outside it, so callbacks never run while the lock is held. A self-removal from the callback then just takes the lock, and nothing deadlocks or waits on a slow receiver. A removed receiver may still get the frame already being dispatched, and that is acceptable. The UDP simulation needs the same treatment. Tests should register a collector that removes itself on its first frame, check that it got exactly one frame, and check that the other receiver still gets every frame.